Several members of the sales detail screen are named for something they do not do, and that misleads anyone reading or testing the form. The checkbox in the period bar is called a filter toggle, but it only shows or hides the detail panel. The second status label is called a message label, but it holds the sales amount. The grid field is not the grid at all but a painting helper, and the search button's handler is named as if it only validated input. Each should be named for its real job, with the screen behaving exactly as it does today.

The checkbox in the period bar is called `ApplyFilterCheckBox`, yet its handler, `OnApplyFilterChanged`, filters nothing. It collapses `Panel2` of `DetailSplitContainer` when the box is unchecked, reloads the config document, and writes the checked state as "True" or "False" into a node. The load code reads that state back from a node named "ShowDetail". `StatusMessageLabel` holds the formatted sales amount, while `StatusCountLabel` next to it holds the count. `MainGrid` is an `SkDataGridView` built before `InitializeComponent`. It is only passed as the helper to `MergeSameCellsVertically` and `DrawRowNumbers`, and the real grid in those calls is `DetailGrid`. The search button's `Click` is wired to `ValidateInput`, which reads the search text and runs the search.

Nothing is broken at runtime. The cost is in reading the code: a name like "ApplyFilter" makes people look for filtering logic that does not exist, and "MainGrid" looks like the grid the user sees. I could add comments instead, and some are already there, but the names are what show up in event wiring, in the load code and in tests. Fixing the names is the cleaner choice, so the checkbox becomes `ShowDetailCheckBox` with `OnShowDetailChanged`, the label becomes `StatusAmountLabel`, the helper becomes `GridPainter`, and the handler becomes `OnSearchClick`.

Nothing persisted should change. The "ShowDetail" node name and the string-table lookups for the config paths stay as they are, so existing config files still load and save. The handler bodies keep their logic: the same collapse rule and the same write of the bool's text. The field must still be created before `InitializeComponent`, so that it already exists while the designer code runs.

Every reference has to move together, or the build breaks or an event silently loses its wiring. That covers the designer's constructions, its `CheckedChanged` and `Click` hookups and its `Controls.AddRange` and status strip item list. It also covers the load routine that restores the checkbox and collapses the panel, and the code that sets the amount text. Tests are a special case. They find fields by string through `Ui.Field`, so the compiler will not catch a stale name there, and I need to update those strings by hand.

The existing UI test is the right thing to pin this down. It looks up the checkbox by its new name, unchecks it, and checks that `Panel2Collapsed` becomes true, along with the expected error raised when the config path is missing. If the name lookup fails or the wiring is lost, that test fails. Any other test that looks up the renamed label or handler by string probably needs the same update, and I should search for those strings.